The wizard page lifecycle hooks, such as showing a page or moving back from it, should be callable from inside the app assembly, for example by the wizard coordinator or by tests, and not only by subclasses. This page must also still compile now that the CalDAV calendar account type uses the new member casing.

This calendar page overrides PageShownAsync and OnTransitioningToPreviousPage as protected. PageShownAsync resets SkipCalendarAccount and fills Username from the part of the stored user name before '@'. OnTransitioningToPreviousPage clears AddExplicitCalendarAccount and cancels any running test. The hooks on the wizard base types are probably being widened to protected internal so that code in the same assembly can drive a page directly. C# requires an override in the same assembly to repeat the base member's access exactly, so every page override has to change with it. That covers the account wizard and import wizard pages, and OnTransitioningBackToThisPage as well. Making the hooks public would expose them beyond what is needed, so I keep them at protected internal.

Separately, the member of OfficeSuite.Calendar.Common.Enums.CalendarAccountType is probably now spelled CalDav rather than Caldav. The hostData set up for a manually entered ServerUrl must use the new name, and any other references still need a look. A test should show that calling PageShownAsync resets SkipCalendarAccount and strips the domain from the user name. It should also show that going back clears AddExplicitCalendarAccount.